Several constant names in the viewer's shared definitions are misspelled. The XML tag constants for the project and reference elements use "XLM" and "MXL" instead of "XML", and the second-text viewer layer name is spelled "VIEWWR" instead of "VIEWER". The string values are fine, but the typos sit next to correctly spelled siblings, make the names hard to find by search, and invite more mistakes when people write new code. Please fix the spelling so every constant follows the same naming pattern. The XML parsing and layer handling must behave exactly as before.

The definitions class holds string constants for layer names and XML tags. Three of them break the naming pattern. XLM_TAG_PROJECT holds "Project", MXL_TAG_REFERENCE holds "Reference", and VIEWWR_TEXT2 holds "Text2". Their neighbors are spelled correctly: XML_TAG_COMPONENTS, XML_TAG_COLOR, VIEWER_LINE2, VIEWER_POLYLINE2. In the viewer file, the project loader looks up the project node with GetElementsByTagName(XLM_TAG_PROJECT). Several geometry builders test pName.StartsWith(MXL_TAG_REFERENCE) to read a center or origin point. The selectability check on layer names uses VIEWWR_TEXT2. All of this works, because only the identifiers are wrong.

The fix is to rename the three constants to XML_TAG_PROJECT, XML_TAG_REFERENCE and VIEWER_TEXT2, leave their values untouched, and update every use. I considered keeping the old names as obsolete aliases. That only makes sense if other assemblies compile against these constants. These look like internal definitions for this viewer, so a plain rename is cleaner. Aliases would also keep the misspellings visible in autocomplete. I should still search the whole project for any remaining XLM_, MXL_ or VIEWWR_ references. The build will catch them anyway, because the old names stop existing.

The uses in this file are the project tag lookup, the reference checks in five property loops, and the Text2 layer check. The property loops cover several geometry kinds that read a center or orig from the reference property. In one of them, the reference check sits in an else-if after the color check. In the arc-like builder that also reads a start angle, the reference check is a separate if, not part of an else-if chain. I only swap the identifier in each place and leave the branching as it is. Changing the control flow is out of scope.

The edge case that matters is accidentally changing a value while renaming. "Project", "Reference" and "Text2" must stay byte-for-byte the same. Existing XML files and layer naming depend on those strings. Because C# const values are inlined at the call site, any other compiled consumer would keep the old literals until it is rebuilt. With the values unchanged, that does no harm.

For verification, a test should load a sample project file and confirm that the project node is still found. It should also check that a geometry with a Reference property still gets its center or origin set. Finally, it should confirm that entities on a layer whose name starts with "Text2" are still marked not selectable. A small assertion that the three constants equal their literal strings would pin down that the rename left the values alone.